When the stick is only partly tilted, the shovel's neighbour-tile lookup still fires a raycast from a position that matches no direction, so it can pick an unintended tile. A partial tilt should select no tile, the same way the menu treats it.

The lookup tests axisY == 1 and then the other exact values, with vertical taking priority over horizontal. Each match places raycastSpawnPos 10 units above a point two tile radii along currTile's forward or right axis. If no branch matches, as with a partial tilt such as 0.5, raycastSpawnPos keeps whatever it held before. The downward ray still runs from there and may hit some Tile. I want a final else that returns null before the ray is built. That matches the existing null result for a hit without a Tile, and the menu's rule that a partial tilt selects nothing. I prefer this to rounding or thresholding the axis values, which would change how input feels here and would no longer match the menu.

Callers probably already handle null, since a non-Tile hit returns it. That still needs a look. A test should check three things. A fractional axisY or axisX with no exact ±1 value returns null. Each exact ±1 direction still returns its neighbour. When both axes are at full tilt, the vertical direction still wins.